Today, game startup installs the in-game logger and shows the empty panel, but the dialog manager and the purchase status panel are not loaded as part of it. Screens that later need a dialog or purchase feedback should not find them missing. Startup should make both ready before the first screen opens, and the startup test should confirm they exist afterwards.

Right now GameStartup calls IngameLogger.MakeSureLoggerIsInstalled and ReplayBirdPhotoBoothController.LoadPhotoBooth. Then it asks MasterGUIController.Instance to show the EmptyPanel screen. Nothing there brings up the dialog manager or the purchase status panel. If anything later depends on DialogManagerController.Instance, it depends on someone else having loaded it first. I plan to follow the pattern the logger already uses: a static "ensure ready" call on DialogManagerController and on PurchaseStatusPanelController, made right after the photo booth loads and before the empty panel is shown. Doing this once at startup is more predictable than loading lazily at each call site. Whether the ensure methods are idempotent and how they load their "(IngameGUI)" scenes still needs a look in those controllers.

The startup test already fakes the EmptyPanel scene through Engine.Scenes. So it needs fake entries for "DialogManager (IngameGUI)" and "PurchaseStatusPanel (IngameGUI)" too. The purchase panel controller probably reads its widget and label fields when it wakes, so the stub starts inactive. While inactive, it wires clickmask, the pending/success/failed widgets and their labels to child UIWidget and UILabel objects, and only then activates. The test should check that DialogManagerController.Instance is non-null and that a PurchaseStatusPanelController exists in the scene. The existing assertions on the empty panel and the logger stay, and the test name changes to describe the wider coverage.